Node sets built from an XPath selection come back wrong. Stored entries can all end up as the same node instead of the distinct nodes the query matched, and cloning such a set disturbs the original's position. Library and project-model lists built on these selections need correct, stable node sets.

Today the XPathIterator constructor walks the source XPathNodeIterator and stores iter.Current for each step. Many iterators probably hand back one navigator that they move in place, so every stored entry would be the same object, sitting on whatever node came last. Storing iter.Current.Clone() gives each entry its own position. Clone() has a related problem: it calls new XPathIterator(this), which runs MoveNext on this same instance to copy it. That most likely moves the original to the end and resets nothing. It also rebuilds the list every time.

Instead I'll add a private constructor that takes the existing List<XPathNavigator>, and have Clone() share that list. The list is filled once and probably never changed afterwards, so sharing it should be fine. The clone still starts at -1. One thing still needs a look: whether Current returns the stored navigator itself. If it does, a caller that moves it would change the shared entry.

Tests should check that selections report distinct nodes. The new LibraryTests do this by listing the names "a", "b" and "money", "order", and by counting with Select(...).Count. A test should also confirm that cloning leaves the original's position where it was.